The handler that builds a shape model from the ROI reads twelve parameter text boxes into local variables whose names do not match what they hold. The first box goes into `anlge_start` but is passed where the pyramid level count belongs, and `minscore`, `max_overlap` and `reduce_level` likewise feed unrelated arguments. Names such as `ho_TestImage` and `ho_image`, the latter differing from `ho_Image` only by case, add to the confusion. Anyone tuning or debugging model creation is misled. Give these locals accurate names, with exactly the same values going to the same places.

When `cmbModelType.Text` parses to a `ModelType`, the handler reads `dtxtModelParam1` through `dtxtModelParam12`. It builds a rotated rectangle from the `HRectangle2` ROI, reduces and crops the image to it, and converts the result to a `Mat`. That `Mat` and the twelve values go to `FindModelTool.CreateModel`, and a true result leads into drawing contours. The arguments after `modeltype` go in this order: param1, param3, param4, param2, param5, param6, the literal "auto", param7, param8, "auto" again, then param9 through param12. The trouble is that the locals are named for a different set of meanings. `anlge_start` holds param1, which sits where a level count goes. `minscore` and `contrast` fill the angle start and extent slots. `anlge_end` fills the angle step slot. `min_constrast` and `max_overlap` fill the row-scale bounds, `scaleMin` and `scaleMax` the column-scale bounds, and `scaleca`, `ncluster`, `maxnumlevel` and `reduce_level` fill optimization, metric, contrast and min-contrast.

The positions match an anisotropic shape-model argument list. With two "auto" steps, row and column scale ranges, and string optimization, metric and contrast, the list reads NumLevels, AngleStart, AngleExtent, AngleStep, ScaleRMin, ScaleRMax, ScaleRStep, ScaleCMin, ScaleCMax, ScaleCStep, Optimization, Metric, Contrast, MinContrast. I still need to check that order against the declaration of `CreateModel` before settling the names. I rename each local for the slot it feeds: `numLevels`, `angleStep`, `angleStart`, `angleExtent`, `scaleRMin`, `scaleRMax`, `scaleCMin`, `scaleCMax`, `optimization`, `metric`, `contrast` and `minContrast`. Each one keeps its source text box and its conversion. Param1, param2 and params 9 to 11 stay strings. Params 3 to 8 still go through `Convert.ToDouble`, and param12 still goes through `Convert.ToInt16` into an `int`.

One could instead reorder the text boxes or change `CreateModel`'s signature so the old names become true. That would shift which box drives which HALCON parameter, break saved layouts or tool callers, and turn a readability fix into a behaviour change. Renaming the locals to match the call is the fix that leaves every value in place. The same goes for the label text in the UI: whether it already matches these meanings still needs a look, but that lives outside this file.

The image locals get the same treatment. `ho_TestImage` is the generated rectangle region, not an image, so it becomes `ho_Rectangle`. `ho_image` is the reduced and cropped template, and sitting next to `ho_Image` it is easy to mix up, so it becomes `ho_TemplateImage`. `exmat` becomes `templateMat` and `bok` becomes `created`. The `(double)minscore` cast goes away, since that value is already a `double`. Both `switch` branches get the identical new call, so their results stay the same. The existing comments on null ROI handling and on the bounding-box crop stay as they are, since they describe behaviour I am not touching.

Edge cases stay as they are. A box that fails `Convert.ToDouble` or `Convert.ToInt16` still throws into the outer catch. A missing or non-rectangle ROI still fails at the cast or the property read. A type name that fails `Enum.TryParse` still skips creation without feedback. Nothing outside this handler refers to these locals, so no other file needs editing.

A test should check that, for a fixed set of text-box inputs and a fixed ROI, `CreateModel` gets the same argument values in the same positions as before. In particular param1 must land first and param2 fourth, and param12 must arrive as the same integer. The function's return value should still decide whether the contour step runs.